On the car rental screen, moving focus away from the pick-up or drop-off location field reopens the location lookup. Leaving either date field reopens the time and date pickers, so users get dialogs they never asked for. The lookup and pickers should open only when the user enters a field. The same behaviour shows up on the accommodation, activity and travel screens and should be fixed there too. Separately, saving a car rental with no pick-up or drop-off location chosen should not close the screen. The user should be told that both locations are needed.

The four focus handlers on this screen open their dialogs without checking anything. PickUpLocationSelect_Focus and DropOffLocationSelect_Focus build an intent for ActivityLocationsLookup, with "Start" or "End" as the Direction and "Car Rental" as the LocationType, and start it for a result. PickUpDateSelect_Focus and DropOffDateSelect_Focus show a TimePickerFragment and then a DatePickerFragment. These handlers are probably wired to the views' focus-change event, which fires when a field loses focus as well as when it gains it. So tabbing or tapping out of a field opens its lookup or pickers a second time.

The fix is to act only when the field actually holds focus. The handlers take plain EventArgs, so I cannot read the focus state from the arguments without changing signatures or casting. Instead I check HasFocus on the matching view: TextViewPickUpLocation, TextViewPickUpDate, TextViewDropOffLocation and TextViewDropOffDate. Each existing body goes inside that guard unchanged.

I considered making the fields non-focusable and relying only on the click handlers. That would change how the form behaves for keyboard and accessibility navigation, so guarding on focus is the smaller change. The accommodation, activity and travel screens have the same unguarded focus handlers and get the same HasFocus check. On the accommodation location handler I read the sender cast to TextView, since the sender is the view whose focus changed.

The save path is the second problem. In the menu handler, menu_trip_car_rental_save goes straight to SetResult(Result.Ok, intent) and the save. The time zone of each end is what converts that end's local time to UTC, so a car rental missing pickUpLocation or dropOffLocation cannot be stored correctly. Before SetResult, I check whether either location is null. If one is, I show a short Toast saying "Pick up or drop off location is missing. Please select both locations" and break out of the case. The screen stays open and no result is set. I could disable the save menu item until both locations are chosen instead, but that means refreshing the menu whenever a lookup returns. A toast at save time is simpler and tells the user exactly what is missing. I also leave a comment explaining why the check is there.

There are some edge cases. When the lookup activity returns, focus may come back to the location field, and I need to check whether that counts as a new gain and reopens the lookup. Fields holding their initial values still open the lookup on the first focus gain, as before. The click handlers are untouched. I don't need to check the dates in the save guard, because pickUpDate and dropOffDate are DateTime values, not nullable ones. Cancelling the lookup leaves the location null, so the save guard covers that case too.

A test should check that focus leaving a location field starts no lookup and focus leaving a date field shows no picker. Focus arriving should still do both, on all four fields here and on the other screens. For saving, it should check that a missing pick-up or drop-off location produces the toast, sets no result and keeps the activity open. With both locations set, save should set Result.Ok and finish as before.